The disk thresholds on the tray's Settings page show the stored fractions as they are, so a 10 % warning threshold appears as "0.1". Whatever the user types is saved unchanged, so entering "15" means 1500 %. The change log also prints these fractions as if they were percent. The Settings page should show and accept whole percent values that map correctly to the stored fractions, and the change log should display them as percentages too.

In the settings view model, LoadDraft puts baseline.Disk.WarningPercent and CriticalPercent straight into the draft fields through Number. The code that builds DiskSettingsV1 copies the parsed doubles wp and cp straight back into the model. The model stores these thresholds as fractions, and the test expectation of 0.15 for an entered "15" confirms that. So the field labelled as a percent is really a fraction in both directions. The byte fields already convert through GiB and Bytes, and the percent fields need a matching conversion. I multiply by 100 when loading and divide by 100 when building the draft.

I keep the conversion at the view-model edge rather than changing the stored unit, because the service and other consumers probably read fractions already. When building the draft, only the fields that pass Edited and TryDouble are converted. An untouched field still falls back to baseline.Disk.*Percent, which is already a fraction and must not be divided again. Values like 0.15 × 100 may not be exactly 15 in floating point, so the Number formatting should display them cleanly. I should check that it does.

ChangeLogPresenter formats any field ending in "Percent" with Common_Percent. It needs to scale by 100 as well, otherwise the log shows "0.15 %". A test should check that the page loads "10" for the default warning threshold. After saving "15" and "6", the service should hold 0.15 and 0.06 with scan interval 12, and a change-log entry should contain "15 %".